The rally info data classes carry explicit casts that do nothing, such as the cast on `rally.ownerUid` and on the numerator of the march-progress division. They add noise and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

`NormalRallyInfoData` sets `OwerID` from `(long)rally.ownerUid`. If I can drop that cast and still assign to `OwerID`, `ownerUid` must already be a `long` or widen to one implicitly, so the cast probably adds nothing. I should still confirm its declared type before removing it. The march progress is computed as `(float)_startTime / ((float)_maxTime)`. The denominator is already a float, so C# promotes the long `_startTime` to float anyway. The cast on the numerator is therefore redundant and the quotient is the same. I'll keep the denominator cast, because it is the one that forces floating-point rather than integer division.

`KnightRallyInfoData` has the same division and gets the same edit. Other rally info types probably need a look for the same pattern. A test should show that `OwerID` and the progress value `v` come out identical for a range of start and max times.